The lazy getters for the Documentation property in the function wrapper classes, such as GetFunctionLibraryCodeWinhelpFunction, GetLogicRoutineTypeFunction and the GetSanscriptCode family, fill an unset value with an empty string in a roundabout way. Each one uses a throwaway local first. The same pattern is repeated across several generated-style classes and sibling files, and it adds noise that hides what the getters actually do. The getters should read plainly while behaving exactly as before: an unset value reads as an empty string, never null.

Today each Documentation getter checks whether the backing field documentation is null. If it is, the getter declares a local string temp set to "", assigns it to the field, and then returns the field. The local serves no purpose. It is never reused, and assigning a string literal straight to the field has the same effect. The same shape shows up with a __temp local in a neighbouring file's Documentation getters. It also shows up with a temporary Dictionary<string, string> in the UserProperties getters elsewhere. So I want to tidy all of these together rather than leave some in the old form.

The fix is to assign "" directly inside the null check and leave everything else alone. That keeps the null test, the caching in the field, the return of the field, and the existing comment that an unset value reads as an empty string. I considered returning this.documentation ?? "" without storing anything. That would change behaviour subtly, because later reads would still see null in the field, so I'm keeping the assign-on-first-read form. It isn't clear whether a setter ever writes null back, but if one does, the next read still restores the empty string, as it does now.

Other classes in this file probably follow the same pattern and should get the same treatment. A test only needs to pin down the behaviour. A freshly constructed instance's Documentation returns "" rather than null, repeated reads return the same value, and an explicitly set value comes back unchanged.